This test fixture copies the shipped `_CommonAppData` folders (Config, Calibration and the Example experiment) by hand. It builds the paths from the test directory and loops over files in three separate places. The copy logic is duplicated and easy to get out of step with how other tests stage shipped data. The fixture should stage its data the same way the rest of the suite does.

Right now `DataFolder` resolves `_CommonAppData` under `TestContext.CurrentContext.TestDirectory`. It loops over the top-level files of Config and Calibration, creates the target directory inside each loop and copies the files into `m_root/data`. `StartImport` does the same for `Experiments/Example`, copying flat files into `m_root/Experiments/Example`. These are three near-identical loops that only handle one directory level. The project already has a `ShippedData.CopyTo(destination, subfolder)` helper, so I'll call that with `data` for Config and Calibration, and with `m_root` for Experiments.

The Experiments call is not an exact swap. It copies the whole shipped Experiments folder under `m_root`, not just Example. I still need to check that `DataLayer2` and the import tolerate any extra experiment folders, or that Example is the only one shipped. I also need to look at how the helper handles subdirectories and whether it creates the target folder even when the source is empty. The Config and Calibration loops created nothing in that case. The existing tests in this fixture are what pin this down. They should pass unchanged, with the import still finding the Example experiment and the data folder still holding the same Config and Calibration files.